The actor code no longer builds against the current state models. Calls and log messages still use members and parameter names these types probably no longer offer. They should use the current API, so the project compiles and still behaves as its comments describe.

In this file, the branch that keeps the personal meeting in the room list while clearing shared state calls `WithFlag("IgnoreExchange")` with only the flag name. Elsewhere in the actor, `WithFlag` is always given a name and a boolean, as in `WithFlag("MustCheckExtend", false)`, so the one-argument form probably no longer resolves. I am passing `true` explicitly, which matches the comment: the meeting is flagged to skip the calendar server. The whiteboard subscription logs `state.Button` and `state.Key`, but `WhiteboardEventState` now appears to expose `EventType` and `Parameter`. The fix is to log those rather than add compatibility properties back to the model.

Related renames elsewhere have to change in step. `With` now takes `overrideHasBeenExtended` and `overrideHasBeenDeleted`. `UpdateCalendarEvent` takes `end`. The light-meeting screen state takes `lightMeetingConfereceType`. The main check is that the build succeeds. A test should confirm that the tentative meeting added to the list carries `IgnoreExchange` set to true.